The ServiceResultStatus enum has many synonymous member names that share the same values. For success there are Succeed, Success and Successed. For no data there are NoData, NoResult, ErrorDataNotExist, SelectListIsNullOrEmpty and two Chinese-named entries. Other codes have aliases too. Code and tests pick whichever alias they like, so reading a status means mentally mapping names to numbers. We want one name per status value used everywhere, and the aliases gone, so the status vocabulary is unambiguous.

The enum is being reduced to one canonical member per value: Succeed, NoData, InvalidParam, DBDataException, Modified, Other, FailedCauseInOutAccount and CheckException. Once the duplicates are gone, every reference to an alias stops compiling. That includes this PMModuleService file. Its save path sets PassValueIsNullOrEmpty when the client dataset is missing tables or rows, and again when an update affects no rows. It sets OpTimestampInvalid when the grouting daily ID lookup returns null, which signals a stale timestamp. It sets Success with Result -99 when the judge query finds nothing. The query path sets SelectListIsNullOrEmpty on an empty result. Each of these maps directly to the canonical name with the same numeric value: InvalidParam, Modified, Succeed and NoData.

Because the values are identical, runtime behaviour and anything serialized as a number stays the same. Only names change. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. The project is small enough to rename every use instead. Callers that compare by name, or persist the enum as a string, probably need a check. Tests that assert against the old aliases must move to the canonical names too. They should still pin the same outcomes: InvalidParam for missing or empty tables, Modified for a changed timestamp with the row left unmodified, Succeed on a normal save, and NoData for empty queries.